Two tests in the suite pin implementation details, not behaviour a player sees. One hard-codes a language's group index and flag sprite names. The other reaches a private static method by reflection. I want both removed so the suite checks observable behaviour only.

In MainMenuTests, LanguagesMapToTheirGroupAndFlagIndexes sets SaveData.GameLanguage to "Dutch" and opens options. It then asserts that GroupLanguage's selected index is 3 and that the flag is "flag_dutch". Next it sends "Portuguese" to the cloned options form and expects "flag_portuguese". Those numbers and sprite names are layout details, so any reordering of the language list or renaming of a sprite breaks the test. In ExtrasTests, TheTenthEventAsksForARating uses reflection to call RateControl's private static LogEvent ten times and checks EventCount afterwards. That couples the test to a private signature.

I'm deleting both tests outright rather than rewriting them. The remaining tests around them still drive the menu and the rate screen through the UI. Once the reflection test is gone, nothing in that file probably uses System.Reflection, so the using goes too. I should confirm the helpers Flag() and Selected() still have other callers, or drop them.